Several views and game modes subscribe to static match and ball events and never unsubscribe. Destroyed views stay referenced, and handlers pile up across matches. Playing a second match should behave exactly like the first, with no stale or duplicated handlers firing.

In ScoreView_Default, Start hooks six static events: MatchManager.onStartMatch, onUpdateScore, onGoalScored and onEndOfMatch, plus SoccerBall.OnBallCurling and onBallKicked. Nothing ever removes them. A comment there even says a destroyed view stays referenced. Because the events are static, they outlive the MonoBehaviour. After a scene reload the old instance's handlers still run against destroyed components. The same pattern shows up in the end-of-match views, HUD/Menu, PlayDetector, SceneFadeInOut and the cup bracket view. The game modes have a worse version: QuickMatch, RankedMatch and Cup add OnBallCurling on every start, so the curve multiplier gets doubled more than once per curl in later matches.

For the MonoBehaviours, I'll unsubscribe in OnDestroy, mirroring each subscription exactly, and update the comment. Disabling isn't enough, because these views are pooled and toggled with EnableGO, and the handlers have to survive that. For the modes, Reset is the matching teardown point. The test should start a mode, quit, start it again, curl at full reach repeatedly, and check that each curl doubles the multiplier exactly once, for all three modes.